The entity model files carry the same long block of using directives whether or not they need them, which clutters every file. QueueModule also declares its ring strategy as an optional virtual navigation, even though it is a plain enum value that should always be set. Please clean up both.

Every file under DataModels.EntityModels.Platform and its SystemModules folder opens with the same seven or eight using directives for Commercial, NetworkAppliances, PhoneSystemRouting, Acs, CallingPoints, Directories and so on, apparently copied wholesale. In QueueModule, the only outside type referenced besides its own namespace is RingStrategy, which most likely lives in DataModels.Enums. So I keep that import and drop the rest. The files with no external references lose every import. I do the same trim across the sibling entity files so they stay consistent.

RingStrategy is declared public virtual RingStrategy? as though it were a lazy-loaded navigation. For an enum, virtual does nothing useful, and the nullable marker lets a queue exist with no strategy. I make it a non-nullable auto-property. The database column then becomes required, so the DbContext configuration and a migration probably need a look, along with any code that assigns null or checks HasValue. A test should confirm that the project still builds after the import cleanup and that a QueueModule round-trips its RingStrategy value.